The club race select screen can crash with a null reference when its race-list refresh code runs before the race data from the server has arrived. The club, open (ranked) and private race panels should cope with that state and simply skip updating until the data is there.

Three update paths in Scene_ClubRaceSelect read straight from netRaceParam_. The club race panel update reads mCvCRace, updateOpenRace reads mRankRace after calling updateOpenSchedule, and updatePrivateRace reads mPrivateRace. None of them checks whether netRaceParam_ has been set. If any of them runs before the network response fills that field, probably from a per-frame or timer-driven refresh, it throws on the dereference. The server data being late is the likely trigger.

I'm adding an early return at the top of each of the three methods when netRaceParam_ is null. In updateOpenRace the return comes before updateOpenSchedule too, so nothing in that method runs without data. I'm not putting one guard at a shared caller, because I haven't confirmed that these methods are reached only through one path. Guarding inside each method covers every caller.

Skipping means the panels keep whatever they showed last until a later call finds data. That seems acceptable. I'm leaving the per-entry logic alone, and I don't check whether the individual arrays can themselves be null. A test should call each update with netRaceParam_ unset and expect no exception and no change to the panel.